The local database service can return whole stored accounts, but nothing gives the websocket connection details on their own. These are DCS URL, registration id, tokens, base URL and account id, for every stored account. Callers need that list to open push connections per account. It should give null when reading the accounts fails.

Today the database service exposes GetAccounts, which hands back full AccountItem rows with names, colours and the rest. Whatever sets up websocket connections then has to pick the connection fields out by hand. Those fields are DcsUrl, DNARegistrationId, AccessToken, RefreshToken, BaseUrl and AccountId. WssUrlItem already carries them, so I'll add a method on the service that builds on GetAccounts and maps each account into a WssUrlItem. That keeps the mapping in one place. I won't add a second query against the table; reusing GetAccounts means I inherit its error behaviour. Its result is null on failure, so with the null-conditional the new method returns null too. The doc comment should say this.

Tokens are copied as they are stored, which is device-encrypted, with no decryption here. The comment should state that so callers know they must decrypt themselves. The interface probably needs the new member as well, and fakes implementing it may need updating. A round-trip test should add an account, then update its tokens. The connection model for that account id should then carry the stored DcsUrl, registration id, updated access and refresh tokens, and BaseUrl.